The display interfaces for points, pages and folders, together with the measure-system enum, now live in the shared Common assemblies. The display UI controls still point at the old FX interface namespaces and the old enum name, so they no longer build. They need to compile against the shared definitions again.

The point editor control imports JALBERIO.FX.Displays.Interfaces and its Points sub-namespace. When it sets the type's base unit, it indexes UnitsOfMeasures with MeasureSystem.SI. Those interfaces now come from JALBERIO.Common.Displays and JALBERIO.Common.Displays.Points, and the enum is now eMeasureSystem; the new ApplicationTrend already uses eMeasureSystem.SI and .US. So the control fails because it cannot resolve these names, not because its logic is wrong. The fix is to switch the usings and rename the enum member access. No behaviour changes: the editor still takes the SI unit of the INumericType.

I could add namespace aliases or forwarding shims in the FX assembly instead. That would leave two homes for the same interfaces, so I point every UI control straight at Common. The other controls, tree nodes and the SystemPoints collection, which uses the fully qualified ISystem, need the same edit. I should also grep for any leftover MeasureSystem references and the dropped Configuration using. The real test is that the solution builds and the point editor still shows the SI base unit.